The local product catalog downloader copies its chunked-copy loop, progress and completion events, cancel-and-delete handling and error logging from the web file downloader, nearly line for line. The two have to be fixed twice and can drift apart. I want the local catalog downloader to reuse the web downloader's download flow, differing only in how it resolves the file name and opens the source. Events, chunking, cleanup on cancellation and failure reporting should behave the same way for both.

Today WebFileDownloader.DownloadAsync builds the target from the last segment of the URL's LocalPath. It opens an HTTP response stream with headers-first reading and raises Started with the Content-Length, or 0 if there is none. It then copies in ChunkSize chunks while raising ProgressChanged, deletes the target and raises Canceled on OperationCanceledException, and raises Succeeded at the end. LocalProductCatalogFileDownloader repeats all of that with File.OpenRead and input.Length. Only two things really differ: where the name comes from and how the stream and its length are obtained.

I'll make those two steps protected virtual hooks on the web downloader, FileName and OpenAsync. OpenAsync returns the stream together with its length so that Started still gets a number. The logger field becomes a plain ILogger fed by a protected constructor, so the subclass can pass its own ILogger<LocalProductCatalogFileDownloader> through. The local class then overrides only those two hooks plus a SourcePath helper that accepts a file URI or a bare path.

Some things still need a look. The local version caught IOException and UnauthorizedAccessException and logged "Copying … from the local product catalog" messages. After this it inherits whatever the web downloader catches and logs, so I should check that those catch clauses cover file-system errors and that the log text still reads sensibly. In OpenAsync the response is no longer disposed, only its content stream. That is probably tolerable, but I should confirm it. Tests should pin down the name taken from a file URI versus a plain path, that Started reports the file length, that the target is deleted on cancellation, and that Failed fires for a missing source file.